The Maxicode streaming page still casts the result of GetBitmapImageForBinaryStream to Bitmap before saving it in the 1-bit BMP branches. That cast is now just noise. The call sites should read cleanly and match the PDF417 and Aztec streaming samples, which are being tidied the same way. Output must not change.

In both 1bmp branches of the Maxicode page, I set OneBitPerPixelImage to true and create a MemoryStream. The image comes from Maxicode1.GetBitmapImageForBinaryStream() with an explicit (Bitmap) cast. It is saved as BMP into the buffer, written to Response.OutputStream, and then disposed. The cast only makes sense if the method returned a base type like Image or object. The cleanup across the sibling samples assumes it hands back a Bitmap directly. I should confirm that in the component's declaration, because if the return type is anything else, dropping the cast breaks compilation.

The fix is to drop the cast in both places and leave everything else alone. That means the same content type, the same memory-buffer approach and the same dispose calls. I am not restructuring these branches, for example with using blocks, because this pass is purely cosmetic. The PDF417 and Aztec pages get the same treatment, including their JPEG and GIF paths. A test only needs to check that the page still builds and that a 1bmp request still returns an image/bmp response with identical bytes.